The overlay test fixture does not record the database the way the running program does. The Docs folder is never registered as a sync folder, and its server folder path is written with forward slashes, while the program records server paths with backslashes. Because of this, overlay tests can pass or fail for reasons that would not hold against a real database, and ShellHost runs on the kept test folder show states that do not match a real install. The fixture should record Docs as the sync folder, with server path \Docs\, the same way the program would.

The fixture builds a sync root with root/Docs, inserts local file rows for download.txt and exception.txt under lFolderID, and then records a cloud change for download.txt. It calls UpsertServerFolderItemDetails with folder ID 801 and the path "/Docs/", adds the server file 902, and queues a download event. Nothing ever registers Docs as a sync folder, so any code that resolves an item's sync folder, or maps local paths to server paths, meets a database no real install would produce. The forward-slash path is also unlike what CloudToLocalSync records, since server paths appear to be stored in backslash form such as \Docs\.

I want the fixture to record the sync folder through the same path the program uses, not through a hand-written INSERT. Utils.GetSyncFolderList fills Utils.Instance.UserSyncFolderList.PathList from the server's list, and DbHandler.InsertSyncFolder then persists that list. So I will set PathList to a single SyncFolder with ID 801, DeviceItemsListID 801, UserName "user", ServerPath "\\Docs\\", LocalPath "Docs", an empty LocalPhysicalPath and Permission 'W', and then call InsertSyncFolder. This goes through the real schema and defaults, so it will keep working if the table changes. I use 801 so the sync folder lines up with the server folder ID already used for Docs. Whether an empty LocalPhysicalPath is what GetSyncFolderList would actually store still needs a check, and so does whether InsertSyncFolder needs more fields filled in.

The server folder path passed to UpsertServerFolderItemDetails changes to "\\Docs\\" so that it matches the sync folder's ServerPath. This needs the System.Collections.Generic and CloudSync.CloudSync_SyncAPI usings. The summary comment should also say that Docs is the sync folder with server path \Docs\. Since the fixture writes into a shared singleton, PathList keeps its value after the fixture runs, which is probably fine for tests but is worth knowing.

Other test files that assert on overlay states may need updates once the folder is a real sync folder. The tests should confirm that synced, upload, download, exception and new files under root/Docs each get their expected overlay. They should also confirm that outside/Docs/synced.txt gets none, since it sits outside the sync root even though its relative path matches.